The compatibility flags troubleshooter says "Issue has been resolved" after its fix even when it could not remove a flag. Removing a Layers registry value can fail, but that result is ignored, so the user is told the problem is gone when it is not. The fix should report success only when every flag it found was actually removed, and should say "Unable to resolve issue" otherwise. Also, the registry keys this plugin opens are never closed. Each key it opens should be released once it is no longer needed.

In the fix path, the loop awaits DeleteOwFlag for each entry in _flagsFound and throws the bool away. DeleteOwFlag catches its own exceptions and returns a bool: true after DeleteValue, and presumably false in its catch. Then sucess is hard-coded to true and the message to "Issue has been resolved". So a failed deletion is invisible to the user and also to whatever reads the TestResult. The outer catch only handles exceptions, and DeleteOwFlag never lets one escape.

I want every deletion attempted, with a single failure still failing the fix, so I'll declare sucess as true before the loop and AND each result into it. Returning on the first failure would leave the other flags in place for no good reason. I could let DeleteOwFlag rethrow instead, but that reports the fix through the outer catch as an error. A plain failed result, worded the way the other plugins word it, is a better fit. The message becomes "Issue has been resolved" or "Unable to resolve issue" depending on sucess. Sibling plugins are getting the same treatment, so the wording will match.

Separately, the RegistryKey objects returned by CurrentUserOpenKey, CurrentUserOpenKeyWritable and LocalMachineOpenKey are never disposed. Switching those locals to using declarations releases the handles when each method exits. A null key is fine with a using declaration, so the existing null check after CurrentUserOpenKey still works. For the install-folder lookup, the ?? fallback is one expression, so the using covers whichever key came back. If the writable open returns null, DeleteValue will throw, and the catch inside DeleteOwFlag will probably turn that into false, which now fails the fix. That path is worth checking.

Tests should cover three cases: a registry service where one of several deletions fails, which should give a false result with "Unable to resolve issue" while every flag is still attempted; all deletions succeeding, which should give true; and keys disposed after each call.